The registration OTP code in the authentication page is cluttered. The date strings make a redundant extra string conversion, and the registration response is held in a variable with a meaningless numbered name. I'd like it tidied so the OTP flow reads clearly, with behaviour unchanged.

In this page, the Jsondata entry for the SMS sets MEETINGDATE and CREATEDDATE from DateTime.Now.Date.ToShortDateString().ToString(). ToShortDateString already returns a string, so the trailing ToString does nothing. The result of UserManager.RegistrationOTP(request) is stored in response1, and that name appears in the "Phone Number Verified" check and in the error snackbar. Nothing else in this method is numbered, so the "1" carries no meaning. The sibling OTP call already uses otpResult.

I'll drop the extra ToString and rename response1 to response. That matches the forgot-password pages, which I'm cleaning the same way and where the call result is already named response. Neither edit changes behaviour. The dates still come from the same culture-dependent short-date format, and the message comparisons and snackbar text stay identical. I still need to confirm that no other variable in this method is already called response, because a clash would break the build. There is no new logic to test, so a compile plus a quick registration OTP run, checking both the verified branch and the error snackbar, should be enough.